The filter code that builds SQL text from sub-filter items compares each item's value mode against the `ValueModeType` enum, which no longer matches how value modes are typed elsewhere. It should compile and behave the same, treating a literal-value mode as before.

In two places in the filter class, the loops over `m_subFilterItems` check whether an item's `ValueMode` is null or its `ValueModeType` equals `ValueModeType.Value`. If so, the item is rendered as a literal value; otherwise it takes the other branch. The alarms code is moving to the enum `magazyn.Controls.DynamicGrid.Model.Filters.ValueModeTypes`, with `Column` instead of `ColumnValue`. So the `ValueModeType` property is probably typed as that enum now, and comparing it against the old `ValueModeType.Value` no longer fits.

I'll replace the comparison in both loops with the fully qualified `ValueModeTypes.Value`. Fully qualifying avoids a clash, because this file's namespace is `magazyn.DynamicGrid.Model.Filters`, not the Controls one. I'll keep the null-ValueMode shortcut so items created without a mode are still treated as literals. Any other uses of the old enum in this file or elsewhere still need a look. A test should check that a null mode and a `Value` mode both go down the literal branch in both methods.